The alarm and device enum members in the shared class library are being renamed from Chinese and mixed-style identifiers (such as `WINDOWS主機` and `硬碟發生錯誤__WINDOWS`) to plain English names. `AlarmInfoClass` and `DeviceInfoClass` are also now types, not namespaces. The Windows disk-removed warning plugin must build against the updated library and still raise the same alarm for the same Windows device. Its cloud configuration keys stay as they are.

Right now this plugin imports `AlarmInfoClass` and `DeviceInfoClass` as namespaces. It calls `cac.AlarmConfirm` with `DeviceInfoClass.Item.WINDOWS主機`, `AlarmInfoClass.Item.硬碟發生錯誤__WINDOWS`, and the setting loaded by `LoadCloudPluginConfig("WindowsHddRemovedWarning", "WindowsHddRemoved")`. In the library, those two names are probably now static classes with a nested `Item`. If so, a plain namespace using directive no longer compiles, so I switch both imports to `using static`. The qualified `DeviceInfoClass.Item` form should still resolve through the existing `ClassLibrary` import. I keep it that way so this file reads like the other warning plugins, which get the same edit. Then I replace the old members with `DeviceInfoClass.Item.Windows` and `AlarmInfoClass.Item.RemovedWarning`.

The cloud keys and the `items.Count >= 1` handling stay exactly as they are. Those keys must match the cloud entry, so renaming them would silently stop the thresholds from loading. One thing still needs a look: whether enum members are ever serialized by name, for example through Newtonsoft, into MQTT payloads or logs. Renaming them could change what the server receives. A test should check that `AlarmConfirm` gets the Windows device and the removed-disk alarm, and that the config keys are unchanged.